Failed requests in CMSRequests are silent to callers. When the server answers with an error, or the request itself fails, the class only logs it or hands onComplete a null, so the app cannot tell a user why a download or lookup went wrong. The pending-request list is also touched both from response callbacks and from CancelAllCurrentRequests without any coordination, and it can be corrupted or throw while requests finish. Callers subscribed to OnError should hear about every failure, and cancelling should be reliable while requests complete.

Both request paths (the one around line 430 and ExecuteGet) follow the same shape. They start an async RestSharp request, keep its RestRequestAsyncHandle in asyncRequests, and in the callback parse the body. When parse reports an error, they log "Error from server: …" and call onComplete. When the response is not usable at all, they just pass null to onComplete. The callback then removes its handle from the list. CancelAllCurrentRequests loops over the same list by index, aborts each handle and clears it. These callbacks probably run off the main thread, so Add, Remove and the cancel loop can race on a plain List.

I'll guard every access with lock on asyncRequests itself. That covers the Add after starting, the Remove in the callback, and the whole abort loop plus Clear. A concurrent collection would handle Add and Remove, but not the indexed loop followed by Clear as one step, and locking the existing list keeps the code as it is. Monitor locks are reentrant, so if Abort runs a callback synchronously on the same thread, its Remove will not deadlock. It would still change the list while the loop walks it, though, and that needs a look. For errors, I'll raise OnError in both failure branches. On a server error it gets parse.message. On a transport failure it gets response.ErrorMessage, or StatusDescription when that is null. It fires before onComplete, so listeners see the reason first. Each call is null-checked so nothing breaks without subscribers. The unguarded onComplete(null) in ExecuteGet's failure branch stays as it is.

Tests should pin down four things. A server-reported error delivers its message to OnError. A failed request delivers a non-null description. onComplete still receives null in both cases. Cancelling while callbacks are completing does not throw and leaves the list empty.